The achievement method on GpgsMng is misspelled as "ProgessiveAchievement". That makes it harder to find by search and looks sloppy in the public API. Its name should be spelled correctly everywhere it is used, with behaviour left unchanged.

GpgsMng exposes ProgessiveAchievement(AchievementType, int), which posts only the highest play-count tier reached. The name is missing an "r". Anyone searching for "Progressive" won't find it, and the typo spreads to every caller. I'm renaming it to ProgressiveAchievement and leaving the body alone. I'm not adding a forwarding alias under the old name, because keeping the typo alive defeats the point, and the callers are in this project anyway. ScpTouchMng calls it after a clear is saved, so that call site changes too. I still need a look across the rest of the project for other callers and for any reflection or string-based invocation that uses the old name.

The tests dispatch by string, as in "call GpgsMng GpgsMng ProgessiveAchievement PlayCount 0". Because that goes by name, the tests would break silently unless the string is updated as well, and the explanatory comment above them needs the same fix. The existing theory already covers what matters. Below 50 clears nothing is reported, at 50 the first tier is reported, and calling twice posts the tier only once. After the rename it should pass unchanged against the new name.